A ribbon label's own text is lost when a layout is loaded: the reader ignores a "text" attribute on label nodes. Labels should pick up their text from the layout when it is given. Label command output should also be written the same way as for other items.

Today the label reader handles width and align, but a "text" attribute on the node is silently dropped. So a label without a bound command shows nothing, even though the layout supplies its text. I'll read "text" next to width. I'll assign it to labelItem.Text only when it is non-empty, so a missing or empty attribute keeps whatever default or command-derived text the label already has. Whether the writer should emit the text back out still needs a look, since round-tripping would otherwise lose it.

On the writing side, the label branch calls GetCommand itself and writes only the command name, and only when a command is bound. I'll swap that for the shared WriteCommandAttributes helper so labels follow the same path as other items. The helper has to keep writing nothing when no command is bound; I need to check that before relying on it. Tests should pin down that a label's "text" lands on Text, that an absent attribute leaves Text alone, and that a label with no command writes no command attribute.